Views that need to change how the window reacts to the on-screen keyboard have no way to get that behaviour from the dependency container. Something that adjusts the soft input mode should be resolvable through dependency injection. That way pages and view models can request it without reaching into platform details.

The app's container setup registers a long list of services, most with RegisterType plus SingleInstance, and decorators such as UrlGeneratorWithUtm. Nothing there provides a way to change the window soft input mode. So any consumer that needs to toggle keyboard resize or pan behaviour has to build the helper itself, and it needs the current application instance to do so. The WindowSoftInputModeChanger class and its IWindowSoftInputModeChanger interface probably already exist in the VelbeVik.Utilities namespace, so the file needs that using directive.

A plain RegisterType won't do here, because the changer's constructor takes the application object. Autofac can't supply it, since the Application itself is probably not registered. So I register it with a lambda that passes Current. I leave off SingleInstance so each resolve gets a fresh instance that reads Current at that moment. A quick check should confirm that IWindowSoftInputModeChanger resolves and is backed by the current application.